The waiting-list Delete-key test calls the grid's DialogKey handler directly by reflection. So it never checks that a real Delete press on sprDaegi reaches that handler. Tests should press the key on the control the way the message loop delivers it, so routing regressions get caught.

Today the test helpers offer Raise, which looks up a private handler by name and invokes it with a made-up event args object. The WaitingListTests case does this with sprDaegi_DialogKey and a DialogKeyEventArgs for Keys.Delete. That proves the handler's logic, but it skips how the key actually gets there. If the grid stopped raising DialogKey for Delete, or the handler were unwired, the test would still pass. I want a helper that behaves like a keypress. It builds a WM_KEYDOWN (&H100) message for the control's handle and hands it to PreProcessMessage. If that doesn't consume it, the message goes to the control's protected WndProc, invoked by reflection. That is the normal dispatch order.

Posting real input or using SendKeys would depend on focus and a pumping loop, which is flaky in tests. Touching c.Handle forces handle creation, which is fine here. The test should then assert that jd_check changes to "0" and then to "4" through the real dispatch path.